The options form in APForms.Forms still logs errors under ObjectTypes.AccountsPayable, which the reworked AlmeVo.Enums ObjectTypes probably no longer offers, so APForms won't build. Its LoadOptions and Save error logging needs to use a category the current enum has, so it compiles and keeps logging.

When LoadOptions or Save throws, the form calls ErrorReporting.Functions().LogError with ObjectTypes.AccountsPayable, object id 0, the exception message and stack trace, the method name and _userID, then shows a warning box. The shared AlmeVo.Enums values were reworked, and the other APForms controls are being moved over with them: NA and UserList go to None, Utility goes to Other, Payee goes to Vendor. AccountsPayable is probably gone too. It is a real but broad category with no direct match, so I'm mapping it to Other, like Utility, and not to None. None is being used for the old "not applicable" values.

Nothing else in these handlers changes. The id stays 0, the method names and _userID are passed as before, and the "Error loading options." and "Error saving options." boxes stay as they are. One catch: any existing log filtering or reports that key on the old category value will stop matching, so that still needs a look. A test should force LoadOptions and Save to fail and check that LogError receives ObjectTypes.Other along with the correct method name.